The progress-analysis code that gathers per-language statistics is hard to read because of its variable names. The loop over AllTagPacks calls each item `tag`, even though it is a pack with a `Pack` dictionary. The count of keys with non-blank text is held in a bare `i`. Related file-handling code has similar vague names. Readers need to see at a glance what each value means so the statistics logic can be reviewed and maintained. The behaviour and results should stay exactly the same.

Both statistics blocks build an EditingManager and loop over `manager.AllTagPacks.Values`, naming each element `tag`. That reads as if it were a tag string. In fact the code reaches into `tag.Pack.Values` to get the individual language files, so the element is a pack of files. For each file `lf`, it counts the items whose text `t.t` is neither null/empty nor whitespace and stores that in `i`. For English it splits the word count through `WordCountType` into json, source and manual and passes those to `e.AddStats`. Other languages pass `lf.WordCount`. The name `i` looks like a loop index, and it hides the fact that this is the number of keys that have text. That is the figure `AddStats` takes as its second argument. In the filtered variant, `checkTag(tag)` also reads oddly.

I'm renaming `tag` to `pack` and `i` to `keys` in both blocks, including the `checkTag(pack)` call. That keeps the two copies parallel. I'm not folding them into one shared helper, even though they are nearly identical. That would be a structural change, and this task is only about names. The count predicate stays as it is, including the redundant null/empty check beside the whitespace check, so that counting cannot change. The same clean-up fits the file class: `scam` becomes `snapshot`, `all` becomes `match` in the out-of-date and NeedsTranslation lookups, and `todo` becomes `kept` in RemoveAll. Those names now describe what each value actually holds.

These are local variables only, so nothing outside these methods should be affected. The key point to check is that every use of the old names is replaced inside each scope, especially the `checkTag` argument, since none of the lambdas captures a renamed variable. Existing statistics tests, or a quick before/after comparison of the AddStats totals per language, should show identical numbers.